The log backup routine that zips files per IP and date uses cryptic local names: ddi, lfi and Dic. Worse, the compress loop and the delete loop call the same per-IP dictionary by two different names. The routine is hard to follow as a result. The locals should get descriptive names that match the project's naming style, and both loops should use the same name for the same thing. Behaviour must not change at all.

The method walks m_DicFileInfo twice. The first pass takes each IP's date dictionary and builds a zip name of the form "[IP]_Date.zip" under strBackupPath. It then passes that date's file list to CompressFiles, and a failure there stops the remaining dates for that IP. The second pass skips any IP/date whose zip path is not in m_lstZipFiles and deletes the FileInfo entries of the rest. Both passes hold the same data, yet the first calls the dictionary ddi and the second calls it Dic, while both call the list lfi. A reader has to check that the two loops really are parallel.

I am renaming the locals only. The per-IP dictionary becomes DicDateInfo in both loops, and the per-date list becomes lstFileInfo, which fits the lst and m_lst prefixes used elsewhere in this file. I am keeping the two loops as they are rather than merging them or extracting a shared helper. That kind of restructure could change the rule that only zipped groups are deleted, and that is out of scope here. The loop variables IP, Date and fi stay, and so do the zip-name format, the arguments to CompressFiles and the m_lstZipFiles check.

Each name is scoped to its own foreach block, so using DicDateInfo and lstFileInfo in both loops does not clash. Nothing outside the method uses these locals, so no other code needs to change. A test should run the backup over several IPs and dates, with one CompressFiles failure forced. It should check that the same zips are produced and that only the zipped groups' files are deleted.